The test fixtures that start stub programs each locate the stubs folder on their own, climbing up from the test assembly's directory with a copied loop. They should all resolve stub paths the same way from one place, so a change in layout means one edit instead of several.

The BulutSunucu constructor starts from the directory of its own assembly. It climbs parent folders until it finds one holding stubs/bulut, then passes the path of bulut.py and the port to python3. The card test in another file does the same climb, looking for stubs/akisp11, to run kart-yap.sh. The only difference is the subfolder name. I am adding a static Stub helper on Uygulama that takes path segments. It climbs until it finds a plain stubs folder and combines the segments under it. Both callers then reduce to one call.

The helper checks for stubs alone, not stubs plus a subfolder. So a stubs folder that lacks the wanted subfolder would now be picked up where the old loop kept climbing. I think that is acceptable for this repository layout. If no stubs folder exists, the loop still never finds one, so that behaviour is unchanged and worth a look later.

A test should confirm that bulut.py starts and the server answers on Port, and that the card scripts still run.